The scroll listener in ReuseScrollRectCtrl takes its argument under the name `vector2`, which says nothing about what the value is. Readers have to guess that it is the scroll rect's normalized position. The parameter name should state its meaning so the recycling logic is easier to follow and maintain.

OnScrollRectDrag receives a Vector2 called `vector2` and uses only its y component. It compares that y with the stored `scrollDragY` to decide `isUp`, stores it back into `scrollDragY`, and derives `diffY` from `Mathf.Clamp01(1f - y)` scaled by `content.sizeDelta.y - viewWindowHeight`. That clamp between 0 and 1 shows the value is a normalized scroll position. The name hides this, and the offset math is hard to trust at a glance. It is probably wired to the ScrollRect's value-changed event, which passes the normalized position.

I am only renaming the parameter to `normalizedPosition` and updating its three uses. The early return on an empty `itemStructs` and the loop that follows stay exactly as they are. This is a local rename with no behavioural effect, so no caller has to change, and existing scrolling behaviour is the thing to confirm. Renaming `scrollDragY` as well is tempting, but that is a field and is best left for a separate look.